Claiming a daily mission's reward in the lobby (mission 10: coins, experience and a power-up card) sends the coins and experience flying to the header. The test only checks balances, so an exception thrown along the way goes unnoticed. The test should also fail when the claim throws.

Today the meta test taps btMission#1, waits a second, then checks MissionsRewarded, the coin total of 1150 and the DONE! progress text. The reward also starts the header's flying effects. The scene table builds effectCoin and effectDiamond, and I am adding effectExp next to them. Without that one, the experience fly-up probably failed quietly. The engine host seems to log exceptions to the console with an "[exception]" marker instead of throwing them into the test, so a missing effect object would not make the assertions fail.

I'll capture Console.Out in a StringWriter around just that tap, and restore it in a finally block so one failing tap can't leave the console redirected for other tests. Then I'll assert the log holds no "[exception]". Keeping the capture narrow stops unrelated earlier noise from being blamed on the claim. The existing balance and progress checks stay as they are.